When the text being parsed contains a pair of braces with no ';' inside, the parser throws an index-out-of-range exception. It should skip such a brace pair and keep parsing the rest of the text. Stray or literal braces should not crash placeholder processing.

Right now the parser takes the text between currentIndex and endParenthesisposition as value. It splits value on PARAM_SPLIT_TOKEN and builds a Parameter from element [1] as the attribute id and element [0] as the placeholder value. The existing comment already says that with no ';' inside the braces, Split returns a single element and [1] throws. So any ordinary braces in the text, for example a literal "{foo}", abort the whole parse.

My fix is to check value for PARAM_SPLIT_TOKEN before splitting. If it isn't there, I move currentIndex to endParenthesisposition and return null, so the next search for '{' starts at this pair's closing brace. That matches how the code already resumes at the closing brace after a real parameter. I also need to update the comment. Returning null means the callers of this method have to treat null as "no parameter here" and keep scanning rather than stop or dereference it. I still need to look at those callers. Tests should cover a brace pair without ';' followed by a valid "{a;b}", and check that the valid one is still found. They should also cover empty braces "{}".